The PEF integration (Apisul included) has no direct way to ask two things about freight contracts. First, is a given account payable an instalment of a freight contract? Second, is a whole contract fully paid? Code that syncs instalment situations or closes a trip needs both answers from the financial records, without loading the contract, so that instalments from the administrator and payments in accounts payable agree.

This class already has a query that looks up, by group, company, branch, unit and account-payable sequence, the contract sequence in pagamentoeletronicofrete_parcela. The membership check can just reuse it and test that the result is not zero. I assume it returns 0 when no instalment matches, and I should confirm that. This keeps a single lookup for the mapping from account payable to instalment. For the paid check I want one scalar query over the contract's instalments. I will left join them to contaapagar on group, company, branch, unit and sequence, and require count(*) > 0 and count(*) = count(c.dtpagamento).

The left join matters. An instalment whose account payable row is missing gets a null dtpagamento, so it counts as unpaid and is not silently skipped. A contract with no instalments returns false rather than being vacuously paid. I read the payment date from contaapagar, not from the instalment's own dtpagamento. The instalment's date is written from the administrator's reports, while the question here is whether the money was actually settled in accounts payable. The boolean expression comes back through Escalar and Convert.ToBoolean, and I need to check that the database returns a real boolean. Tests should cover these cases: no instalments gives false, one unpaid instalment gives false, all paid gives true, a missing account payable gives false, and an account payable outside any contract is not counted as an instalment. The synchronisation and closing callers then use these checks.